The camaraderie maneuver tracker keeps the player's initial health percentage across a save and reload, but it drops the initial shield percentage. After a reload mid-maneuver, any logic that compares against the shield level at the start of the maneuver works from a wrong or default value. The starting shield percentage should be kept and restored on load, the same way health already is.

Today the nested CamaraderieManeuverTrackerSave in SRRWGameSave holds a serialized `initialHealthPercent` field. It also has a matching load accessor and a save accessor, both simple pass-throughs. The tracker in the Camaraderie namespace already keeps an `initialShieldPercent` value, probably alongside health, and at runtime it copies its state through these accessors. The save object has no slot for shield, so that value is never written. On load it falls back to whatever the tracker's default is, probably 0.

I'll follow the existing health pattern exactly. That means a `[SerializeField]` float field in the save class, plus load and save accessors that read and assign it directly. The tracker's load and save paths each call the matching accessor next to the health call. A plain float fits because nothing here needs the `CombatPowerExecutions` indirection that the power executions use. One edge case: older saves don't have the field, so it probably deserializes as 0. That could make a resumed maneuver treat shields as having started empty. This still needs a check against how the tracker uses the value. A test should save a tracker with a nonzero initial shield percent, reload it, and assert the value comes back unchanged, with health still restored correctly too.